When Master Geodesy is defined for a loaded route, the ellipsoidal reverse KPs (the ERKP points) come out wrong. Near segment boundaries they are interpolated toward the wrong end of a segment, so points are misplaced, and the reverse positions and KP values do not follow the route from its end back to its start. Turning on the ellipsoidal KP overlays then shows unreliable marks. I want the reverse ellipsoidal KPs to follow the route segment by segment, from the end back to the start, with correct coordinates and KP values, so they can be trusted and drawn.

The reverse pass in frmProjConv walks i from 1 to MaxEKP - 1. It starts RteCtr at the last segment and tracks a segment boundary in TempRteERKP. When TempRteERKP - i < 1, it interpolates between GRKP(j) and the current segment's boundary point, then steps RteCtr back one segment. Otherwise it interpolates between GRKP(j) and GRKP(j + 1). Today the boundary it tracks is each segment's EndPoint.EllRKP, and its interpolation target is the EndPoint's X, Y, Lon, Lat, FKP and RKP.

That is the cause. The old comment says the last segment's end EllRKP is set to exactly 0. So on the very first iteration TempRteERKP - i is already below 1, and the code snaps to the route's end point and moves to the previous segment straight away. Every boundary after that is one segment off. Walking backwards from the end of the route, the boundaries met in order are segment start points: the last segment's start, then the start of the one before it, and so on down to the route start. So the boundary should come from StartPoint.EllRKP, both when it is first set and each time RteCtr goes down. The interpolation should aim at StartPoint's X, Y, Lon and Lat.

I would rather fix what the boundary refers to than offset the comparison or skip the first iteration. Those would only hide the off-by-one-segment behaviour. On the KP values, this pass fills a reverse list, and the fraction v is measured from GRKP(j).EllFKP. Within this pass that is probably a distance counted from the route end. So I take the denominator from StartPoint.EllRKP, which is measured in the same direction. For the same reason I pair StartPoint.RKP with the FKP field and StartPoint.FKP with the RKP field. That pairing depends on how GRKP was filled earlier in the routine, and it still needs a careful look before I rely on it.

Edge cases: RteCtr stops at segment 0, and the guard that prevents it going negative stays as it is. So once the first segment's start has been passed, the last boundary is simply held. The j selection just above this block, including the case where the lowest KP equals the maximum, is not something I plan to touch. Kp = 0 and Kp = max are still left alone because they are set elsewhere. The forward pass probably needs a check that it uses end points in the mirrored way, but I am not changing it here.

A test should run File > Master Geodesy > Define on a real route through the dialogs as a user would. It should check that IsMastDef becomes true, that both ellipsoidal KP checkboxes become enabled, and that the ERKP list has the expected length. It should also turn both overlays on, refresh, and confirm that the drawing actually changes. Checking a few interpolated points against segment starts would pin the boundary logic more tightly.